The `WebService` class is hard to read and maintain. Its run, REST and SOAP paths, and especially their error handlers, are cluttered with throwaway local variables. These copy the service type, the caught exception, and literal arguments into temporaries just before using them once. The result is noisy code that hides what each branch actually logs and returns. I want these paths simplified so that each log call and error result reads directly. The behaviour must stay exactly the same: the same log titles, the same messages, and the same result types and texts.

Right now almost every place in `WebService` that needs the service type first copies `this.Type` into a local `webServiceType` and then uses that local once. This happens in the debug console call at the start of the run method, in the `switch` that picks XML or another handler, and in every error branch. In the catch blocks it gets worse. The exception is aliased to `ex2`, and in the outer run method even `User`, `RunOption`, `LogType.Error`, `ResultType.UnKnown` and the literal strings `"Error "` and `"ERROR:Web Service "` are each held in their own local before the `Application.Savelog` call and the `WebServiceResult` constructor. Several branches also reassign `webServiceType = Type` a second time before the return.

None of these temporaries carries any meaning. Each is assigned and read right away, and nothing between the assignment and the use changes it. They only make it harder to see which arguments go to `Savelog` and `SaveConsole`, and what message text ends up in the returned result. Anyone scanning the failure paths has to follow several names back to their source to learn that, for example, the log title is just `"Error "` plus the type.

My plan is to inline them all. I'll pass `this.Type` (or `Type`) and `ex` straight into the calls, switch directly on `this.Type`, and put the enum and literal arguments in place where they are used. I'm deliberately not adding a single cached field or a helper method for the "log then return error result" pattern. The call sites differ in their status-code handling: some use `Code.GetResultType(httpResponseMessage.StatusCode)`, others use `ResultType.Error`. They also differ in whether the response body is appended after a colon. A shared helper would need enough parameters to cover all of that, and it would be a bigger change than this cleanup needs.

The main thing to get right is that behaviour stays the same. `Type` is a property, so I'm checking that the number of reads doesn't drop in a way that could matter. Before, every catch block except the REST `WebException` handler read it once for the log and then re-read it for the return. Inlined, it is still read once in each spot. String concatenation with the enum, as in `"ERROR:Web Service " + Type`, produces the same text as going through the local did. The `"Error " + this.Type.ToString()` title matches the old `LogTitle + webServiceType.ToString()`. In the `WebException` handlers, `ex.Message` and `ex.Response` refer to the same object `ex2` did. The `using Stream` declarations and the `StreamReader` reads stay as they are.

No other code should need to change. The public surface of `WebService` stays the same, and every call into `Application.Savelog`, `Application.CreateConsole`, `Application.SaveConsole` and `WebServiceResult` keeps the same argument order and values. I'll still build the project to confirm that no removed local was referenced later in a method. That matters most for `message` and `text`, which I'm keeping because they are used afterwards.

A test should pin down the observable output of the failure paths. It should force a non-success HTTP status and a `WebException` with and without a response body. Then it should assert that the returned `WebServiceResult` has the expected result type and the exact message, such as `"ERROR:Web Service "` followed by the type name and, where relevant, `":"` and the body text. It should also check that the logged title is `"Error "` plus the type name. A debug-mode run should check that the console entry is named `"Run"` plus the type.